The test tap harness can do things no on-screen button can: it calls static methods, passes several arguments, and fills in optional ones. So a test can drive the game through paths a player never could. I want taps limited to what a button's On Click can reach. I also want the store tests to show that a purchase nobody paid for is refused and credits nothing.

Today Taps looks up methods with Public, Instance and Static flags. It accepts any overload whose required parameter count is at most the number of words and whose total is at least that. It fills missing arguments with their defaults and invokes static methods with a null target. That is wider than a scene button, which calls one public instance method with at most one argument. I will reject more than one argument up front with its own message, search instance methods only, and require an exact parameter count so defaults never get filled in. I will also skip generic method definitions, since nothing can supply their type arguments. The invoke then always targets the live object. I will update the header comment to match.

Some tests will break. The HomeTests tap of PlayAudioEffectWithVolume passes two arguments, so it goes. The existing store purchase test has to mark its receipt paid on the server side before tapping. That probably needs a test hook on Server, which still needs a look. The new test should pin down three things. A two-argument tap is refused. A tap of GooglePlayConnection.TestSignIn is refused as not being a public instance method. A purchase with an unpaid receipt ends in the failure log line, with Gems unchanged, Purchases at zero and no errors.